The upload/download state machine mishandles three paths out of a locked or about-to-lock dataset. A cancel while the dataset is locked drops the machine back to the start of the locked sequence instead of releasing the lock. A cancel before locking loops back into the unlocked sequence instead of ending. A service exception during upload jumps straight to Idle and leaves the dataset locked. Cancels and errors should release any lock that was taken and end cleanly, so datasets are not left stuck locked.

Right now the CancelRequest transition on stateLockedState targets stateLockedState itself. It is a self-transition: it exits and re-enters, and that restarts at Lock. So cancelling while locked re-locks instead of unlocking. The CancelRequest on stateUnlockedState is also a self-transition, and it re-enters at SetAccessMode. The ServiceException transition on stateUploading goes directly to stateIdle and skips stateUnlock. The common flaw is that none of these paths considers whether a lock is held. The targets should follow the lock state.

The cancel in stateLockedState should go to stateUnlock. I keep its action order, CancelResponseAction first and then StoreEventParameter, because that order is already called out as intentional. The cancel in stateUnlockedState should go to stateIdle, since no lock has been taken and there is nothing to release. The service exception in stateUploading should go to stateUnlock rather than stateIdle. That way the lock is released, and the normal UnlockDatasetResponse path presumably carries the machine on to Idle. Another option would be a dedicated cleanup state, but stateUnlock already does the release, so reusing it keeps the topology small. I also replace the stale comments with ones that describe the new targets.

One edge case needs a look. When the unlock comes from a cancel or an exception, stateUnlock still has to reach Idle, and that holds even if the unlock itself fails or the response never arrives. I should also check what stateUnlock does on entry, and whether the stored event parameter leads later actions to report the run as a success. Tests should pin three outcomes: a cancel while locked ends in Idle after an unlock request, a cancel before locking ends in Idle with no unlock issued, and a service exception during upload issues an unlock before Idle.